The note-playing code puts an `(int)` cast on every call to `GetSemiTone` when it builds MIDI note values. Related scripts have the same kind of clutter: fully qualified type names and casts that do nothing. The code should read cleanly and still produce exactly the same notes.

In NotePlayer, three places build an MPTKEvent with `Value` set to a base pitch plus `GetSemiTone(note)`. One uses 59 plus `shiftedOctave`, and the other two use 71. Each result is wrapped in an `(int)` cast. Elsewhere in this cleanup, `System.Collections.IEnumerator` and `UnityEngine.UI.Image` are fully qualified, and a float expression is cast to float again. I want to drop the noise without changing behaviour.

The cast can only go if `GetSemiTone` already returns `int` or something that converts to it implicitly. If it returns an enum or a float, removing the cast breaks compilation, so I still need to check its signature. For the other files, the short names require the matching `using` directives to be present. A test should check that each note still maps to the same MIDI value, for example 71 plus its semitone offset.